The receiving radio screens have no test for verifying a received pallet into a container, which is option 8 of the reception verification menu. That flow opens ra_ChkAduanaBConContenedor with TipoProceso=Verificacion. In it the operator scans a container first, then scans the pallet, confirms its quantity, and the pallet ends up verified and inside that container. Nothing checks any of this today, so a regression there would go unnoticed. I want coverage that walks through the whole flow. It should confirm the pallet's task becomes verification and its container is recorded, that the container's detail lists the pallet, and that cancelling returns to the reception menu.

I am looking at how the existing fixtures are assembled. The `Contenedor` constant builds one SQL string. It inserts tipo de contenedor 3100 ('Caja V1') and the container V1CT1 of that type, then a ConfiguracionContenedor row for bodega 1 and compañía 1 with origins, destinations and quality not mixed and AsociaArmadoCompleto 'SI'. After that it appends `Criterio`, the product's picking criteria, and last it moves pallet V1CJ1 to ubicación 3100. Other tests use this whole bundle as setup, so its combined text must not change.

For the verification-with-container flow I need only the container half. I need the type, the container and its configuration. I do not want the picking criteria, and I do not want V1CJ1 relocated, because the pallet under test here comes from `Recibido(DB)` rather than the fixed V1CJ1. Copying the three inserts into the new test would duplicate SQL that has to stay in step. The cleaner option is to pull those three statements into their own constant, `Caja`, and redefine `Contenedor` as `Caja & Criterio & " Update Conjunto ..."`. The order stays container rows, then criteria, then the update, so existing users of `Contenedor` get the same text. VB constants may refer to constants declared later in the class, as `Contenedor` already does with `Criterio`, so `Contenedor` can come first and `Caja` can follow. I will also tweak the comment so it says the container configuration is the "Caja" part.

The test itself uses the usual `ConRecepcion` harness. The setup is `PorRecibir & Caja` plus an update that sets VerificaCantidad = 'SI' on ConfiguracionIngreso for tipo de ingreso 3100. That flag makes the screen ask for a quantity. The cleanup is `QuitaPorRecibir & QuitaContenedor`. I am assuming `QuitaContenedor` already removes what `Caja` inserts, since it cleans up after `Contenedor`. Any leftover rows from `Criterio` would not exist here, and deleting absent rows should be harmless, but that is worth a look. I also need to confirm that the ConfiguracionIngreso update does not leak into other tests. Probably `QuitaPorRecibir` or a reset handles it, and I should check.

The navigation is `DesdeMenuRF(N, "3", "RecepcionVer", "8")`. I assert there is no server error and that the page is `Radio/Aduana/ra_ChkAduanaBConContenedor.aspx?TipoProceso=Verificacion`. Then I fill txtIDContenedor with V1CT1, click cmdAceptaContenedor, fill txtIDConjunto with the pallet and click cmdAceptaConjunto. The quantity box txtCantidad must appear; if the flag were off the page might skip it. For that assertion I pass `N.Texto` as the failure message so a mismatch shows what the screen rendered. Then I enter 10 and click cmdAceptaVerificacion. The 10 assumes the `PorRecibir` pallet carries ten units; if it does not, the verification would fail, so I should confirm against that fixture.

The checks in the database are that ConjuntoTarea.IDTipoTarea for the pallet is "2", the same value the neighbouring test asserts is not reached after a bad CPV key, and that Conjunto.IDContenedor is V1CT1. For the task check I use `Assert.True(..., N.Texto)` so a failure also shows the page text. After that I open cmdVerDetalle and expect the pallet ID in the text.

Then I press cmdContinuar and cmdCancelaConjunto, and the page should land on `Radio/ra_Index.aspx?SubMenu=Recepcion`. That pins down the exit path too. Like its siblings, the test returns early when `EnOtroDominio()` is true.